Several internal APIs are being renamed across the VFS layer. The operation-context entry point, the owner's path registry field and related content and backend members now have new names. This file still calls the old ones, so it no longer builds. It needs to use the new names, and its behaviour must stay exactly as it is.

This file has two stale references. The action-running path opens its main context through FspOperationContext.Enter() and then reads FspOperationContext.Current.IsRootOperation. The CanDetach helper asks owner.registry.ContainsPath(node.Path). If the path is registered, it falls back to owner.CheckNodeAccess(node); otherwise it returns true. The other files are moving Enter to Begin and EnterNested to CreateWithoutThrow. They also rename backend members such as Find, GetAttachedNodes and Relocate. So I point this file at Begin and at the owner's nodeRegistry field. I rename the calls and do not wrap the old names, so no shim lingers. I'm assuming Begin keeps Enter's semantics. Concretely, mainCtx should still be the root context that the later code checks and disposes. That still needs a look in FspOperationContext itself.

CanDetach keeps its exact logic, and the unused flag parameter stays. A search for any other Enter( or .registry uses in this partial class and its siblings is still needed. A test should check two things. First, the root-operation flag still reads true for a top-level action. Second, CanDetach still returns true for unregistered paths and still defers to the access check for registered ones.